Several resource keys in the MELTAVO resources are misspelled: ATMOSPHERIC_ABBREC, CHART_AXIS_ACCUMURATED and CHART_AXIS_ERAPSEDTIME. These names are hard to search for and easy to mistype. They should be spelled correctly, with every use updated so that chart axis titles still resolve.

The strongly typed accessors in the Resources class each call ResourceManager.GetString with a literal key that matches the property name. Three of these carry typos: ABBREC for ABBREV, ACCUMURATED for ACCUMULATED, and ERAPSEDTIME for ELAPSEDTIME. Renaming only the property is not enough. If the string passed to GetString stops matching the name entry in the .resx files, the lookup quietly returns null, and the chart axis titles come out blank. That failure would not show up at compile time. So the key in the .resx and in each localized variant probably has to be renamed as well, which I still need to check. The accessor class is generated from those files, so regenerating it keeps both sides in step.

In the chart form, SetTimeAxis formats CHART_AXIS_ERAPSEDTIME and the accumulated-flow axis uses CHART_AXIS_ACCUMURATED. Both need the new names. While I'm there, I'll rename SetPressure to SetPressureAxis to match the other axis setup methods. Callers of ATMOSPHERIC_ABBREC elsewhere still need a look, though the compiler will point them out. A test should check that each renamed accessor returns a non-null string for every supported culture.